Ignoring an alert on a statement does not stick. After I choose to ignore an alert, it comes back as soon as more statements arrive and the views refresh, both in the session's statement list and in the recent statements list. The choice is also not written to my settings, so the next start of the profiler has forgotten it. An ignored alert should stay hidden everywhere for the rest of the run and be read back at the next start. Separately, the session recording in the temp folder should be gone once the profiler is closed.

Today `IgnoreAlert` on the statement model adds an entry to `UserSettings.Default.Configuration.IgnoredAlertsOnStatements` and stops there. Nothing saves the settings, so the entry is lost when the process ends. The back end also ignores the list when it builds a `StatementSnapshot` in `CreateSnapshot`: it hands over whatever alerts the statement has. So the next refresh, which follows the next statement, brings the ignored alert straight back. I plan two fixes. `IgnoreAlert` calls `UserSettings.Default.Save()`. `CreateSnapshot` becomes an instance method and keeps only the alerts that `AlertFilter.Allows` against the bridge's `Configuration`. I filter where the snapshot is built, not in each client list, because both the session's statements and the recent statements come from those snapshots, so one filter covers every view. The remote connection repository has the same missing save, and I fix it the same way.

This only works if the back end and the GUI share the same ignored list. In the GUI, the back end runs on the user's configuration after App has made it valid. The test has to reproduce that: call `EnsureIsValid` on the user configuration and give `bridge.Configuration` that same list. To keep the save away from the real settings file, I point `XDG_CONFIG_HOME` at a temporary folder. In the `finally` block I clear the shared list, restore the previous value of the variable and delete the folder, so other tests are not left with a stale ignored alert.

The test opens a session and sends a statement, "select * from A", with 500 as the extra value so that it carries exactly one alert. It then ignores that alert and sends a second statement, "select * from B", to force a refresh. After that it asserts that the first statement in the session list and the first entry in the recent statements list both have no alerts. It then calls the private static `UserSettings.Load` through reflection, as a next start would, and checks that the single ignored entry has the raw SQL of statement A. In the existing session test I also assert that exactly one `.recording` file exists while the model is alive and that the folder is empty after `model.Dispose()`.